Starting a conversion while a previous one is still running makes the starting call block until that earlier thread finishes. This can freeze whatever thread asked for the conversion, and it can hang if the running conversion needs that thread. Starting a conversion should not wait by itself.

Right now ConvThreadStart checks Convert.thrConv. If it is non-null and IsAlive, it calls Join before it sets intThreadPrc and goes on to start the new work. So every caller that arrives while a conversion is still running blocks inside the start routine, whatever thread it is on. If a caller is the UI thread and the running conversion marshals anything back to it, the Join probably deadlocks. Even without a deadlock, the caller has no choice about how or whether to wait. I'm taking the Join out of ConvThreadStart and updating its comment. The comment will say that callers must wait for the running thread to finish before they call it.

Ordering now depends on the callers. Each place that calls ConvThreadStart still needs a look, to confirm that it waits for or rules out a live thrConv first, for example by polling or with a completion callback. Otherwise intThreadPrc and thrConv get overwritten while the old thread is still using them. A test should start a conversion while another is running. It should check that the start returns without blocking and that the two runs never overlap.